When no temperature scale has been saved, the hard drive temperature alert falls back to a bare number for the scale. It is unclear which unit that number means, and it may not be Celsius. The default should plainly be Celsius, and the alert text should show a matching value and symbol.

In the HddMOnTempAlert branch, the unit is read with AppSettings.GetValue("CurrentTempScale", 1) and cast to TemperatureScale. That unit feeds TemperatureConverter.ConvertFromCelsius and GetUnitSymbol to build the alert message. The literal 1 only works if TemperatureScale numbers Celsius as 1. If the enum's ordering is different, or changes, a user with no saved preference gets a converted value and symbol they never chose. Other files may touch that enum or other reads of this setting, so I still need to check them.

I will use (int)TemperatureScale.Celsius as the default instead of another literal. The fallback then follows the enum member by name, not its numeric value. A saved setting is still cast and used as before. Other places that read "CurrentTempScale" with a numeric default should probably get the same treatment so they agree. A test should leave the setting unset, raise the alert above the threshold, and check that the message shows the Celsius value and symbol.